Applications built on the desktop framework that behave like Pro have no shared place to read their startup command line or to hold the project behaviour they all need. Each one would have to work out on its own whether to start a new or untitled project, or open a file or portal URL, including short file paths from file association. Each would also have to define its project file extension, project opening, browse-filter choice and sign-on setup. I want one common, overridable foundation for this, so these apps start up and behave the same way.

The namespace already holds the licensed application base, but nothing above it captures what a Pro-style app shares. I want two things next to it. One is an internal reader that parses Environment.GetCommandLineArgs once, in its constructor, and exposes a start mode, a path to open and whether that path is a portal item. The other is a public abstract class on top of LicensedApplication that each Pro-style app can derive from.

For the command line, args[0] is the executable, so the loop starts at index 1. With no further arguments the defaults stand: a new project and no portal item. A "/u" switch is compared case-insensitively and selects untitled mode. An argument starting with "http" is taken as a portal URL, and that test also covers "https". Anything else counts only if File.Exists is true. Other arguments are ignored rather than treated as errors. When a file is given while untitled mode is already set, OpenPath is still recorded but the mode stays untitled. That holds in either order, because a later file never moves the mode out of untitled and a later "/u" sets it.

Paths that arrive through file association can be 8.3 short names containing "~". Path.GetFullPath does not expand those, so I call GetLongPathName from kernel32 with a 1024-character buffer. If the call returns zero I keep the original path instead of failing. That way a bad expansion never blocks the open.

The base class declares ProjectFileExtension and OpenProjectAsync as abstract, because only the concrete app knows them. ProjectFileDisplayVersionFromCIMDocumentVersion passes the document version straight through by default. LoadSystemBrowseFiltersXML is virtual so a C# app can avoid building filters that are useless to it. By default it returns null for an empty or missing path and for text that won't parse, so callers must handle null. GetBrowseDialogFilterID picks the filter ID in three ways. With ppkxOnly it uses the template variants, except that LocalAndOnline maps to the plain projects_localAndOnline ID. When portal projects are enabled and the portal supports them, it uses the _proprojects variants. If they are enabled but the portal does not support them, it always returns the local-and-online ID. Otherwise it uses the plain project filters.

For sign-on, I set ShutdownMode to OnExplicitShutdown while SignOn.SetSignOnDlgCallback and SignOn.Init run. The sign-on UI needs an event loop, and the app must not close before its dialog appears. Exceptions are swallowed, and a finally block restores OnLastWindowClose. OnUpdateWindowControls builds the SignOnRoot with its SignOnStatusViewModel once and returns the same instance on later calls, so the view model is not recreated each time. The existing app classes probably need to derive from this base, and whatever dispatches a startup open should probably read the parsed command line. I still need to check those call sites.

Tests should cover several cases. No arguments gives New and no portal item. "/u" in mixed case gives Untitled. A URL gives Open with isPortalItem true. A missing file is ignored. An existing file gives Open, and it stays Untitled with "/u" before or after it. A short path is expanded, and the original is kept when expansion fails. For the filter ID, test every combination of ppkxOnly, the portal-project flags and browse target. For the XML loader, check the null cases and that valid input returns the root element.